Across the test suite, the temp files, directories, tables and databases that tests create get opaque prefixes like "t27a_", "i20_", "i22_" or "m34k7_". Those codes say nothing about which test made the leftover. The names should describe what the test covers, so stray artifacts can be traced.

In RScriptRunsWithThePathChosenInSettings, the project file is created in the temp directory with the name "t27a_" plus a GUID plus ".bizapp". The same "t27a_" prefix also appears in the BizApp resources test, so the prefix tells neither a reader nor someone clearing out the temp folder which test left the file. I'm giving it the prefix "rscript_" to match what the test does, which is run an R script through the path set in settings. The GUID suffix and the extension stay, so the name stays unique, and NewProject still gets a ".bizapp" path.

This is purely a rename, so the test's behaviour and assertions do not change. Tests in other areas get the same treatment so that no opaque codes remain: resources, bizapp, cmdrunner, backup and import each get a prefix of their own. Some of those names are database table names, so the new prefixes have to stay valid identifiers.